Builds for platforms other than Android probably fail or misbehave. The monthly purchase hooks and the monthly-limit visibility check in the crystal purchase UI assume the GALBELIA manager is always available. On non-Android targets these spots should only use the regular store manager, and Android should keep choosing GALBELIA or the store by the `galbelia` setting as it does now.

The code currently branches on `TSingleton<SettingsMgr>.instance.settings.galbelia` in three places. When the window is in `CmnBuyCrystalWindow.Mode.DEVICE`, `OnMonthryPurchase` is attached to and detached from either `GALBELIAMgr.me_monthry_purchase_callback` or `StoreMgr.monthry_purchase_callback`. The item's `visible` flag comes from `IsMonthryPurchase(buyData.price)` on one of those two managers. GALBELIA is probably Android-only, so touching `GALBELIAMgr` on other targets should not happen. The same guarding is going into the related shop and shortage windows.

My plan is to put `#if UNITY_ANDROID` around the `if (galbelia) { ... } else` header and close it just before the braced store block. Off Android, only that block remains and runs unconditionally. Some other callers wrap only the inside of the GALBELIA branch, but I don't want that here. Off Android it would keep the runtime check, so a stray `galbelia` value would register no handler and leave `visible` unset. Register and detach must stay symmetric, or the handler stays on the singleton. Both sites therefore get exactly the same guard, so the same store is chosen each time. A test should confirm that a non-Android build compiles, that `OnMonthryPurchase` is attached and then detached on `StoreMgr` even with `galbelia` set, and that Android behaviour does not change.